A team-play game that ends with nobody winning crashes when the end-of-game music is set up, because the alternate-winner list is missing in that case. Team-play games without a winner should finish normally and play the active team's song, without errors.

Right now `_alternateWinners` is only assigned inside the `_winner >= 0 && settings.TeamPlay` branch, so outside team play, or when nobody won, it stays null. The music setup later checks `_settings.TeamPlay` and then reads `_alternateWinners.Length` to size `_alternateSongs`. In a team-play game with `_winner < 0`, that length read hits a null array and throws. The comment next to that read already admits the failure.

I could wrap the music code in a null check or add a `_winner >= 0` condition. Initialising the field to an empty array is simpler. Then every reader sees a valid, zero-length array, the loops building alternate songs and half-steps just run zero times, and the invariant holds for every code path, not only this one. I also need to update the constructor comment to say "empty" instead of "null", and drop the warning comment at the music setup. Other places that read `_alternateWinners` probably rely on it being non-null too, and it is worth checking them for explicit null checks that could now go. A test should run a team-play game with no winner through music setup and check that it doesn't throw and that `_alternateSongs` comes out empty.